The statistics menu of the main window has no way to count the animals of one or more herds by category at a given date and export those counts to Excel. Users need a "Effectifs par catégorie" screen next to "Mouvements hors délai" to produce these counts.

Today MainWindow builds its menu by calling Entree once per screen. Each call takes a group, a key, a label and a factory lambda. Under statistiques there is only VisuStatsHorsDelai. The new screen ExtractEffectifParCategorie takes the same single argument as its neighbours, so it only needs one more Entree line with the key "ExtractEffectifParCategorie". That key matters because the UI test opens the form with Ouvrir using exactly that string. I place the line before VisuStatsHorsDelai so that, if entries appear in call order, the new screen sits just above it.

The real work lives elsewhere: the form itself, ModeExtractionEffectifCollection for the calculation modes (with or without pensions), and EffectifCategorieVersXls, which writes the ticked counts one row per count. The form's constructor signature still needs a look to confirm it takes the same argument s. The test should pin down that opening by this key works. It should also check that the PENSION mode at 2024-03-31 counts the ticked herds by category and that the .xls file it writes has those counts and a total column.